Saving the car-offer and customer data breaks when the configured save path is a bare file name such as "semagcars_all.xml". The file should then land in the current working directory. Instead, the written path gets a leading directory separator, so it points at the filesystem root. The split multi-file save and the upload's file-name building assemble names the same way and need the same behaviour. Separately, the strict load and save routines leave their file open when deserialization or serialization throws. A later save or load of the same file can then fail until the handle is collected.

Today both `save` methods build the output path by string concatenation: `Path.GetDirectoryName(savePath)`, then `Path.DirectorySeparatorChar`, then the file name and extension. The comment above it even says that savePath must contain a directory part for this to work. For a bare file name, `GetDirectoryName` returns an empty string, so the result starts with a separator. That is a rooted path, not the working directory the user meant. `Path.Combine` handles this directly: with an empty first argument it returns just the file name, which resolves against the current directory, and with a real directory it joins the two the same way the concatenation did. I prefer that over special-casing an empty directory by hand. The same pattern is in the split save, which appends `fileCount`, and in the upload's `fname` construction. Those should get `Path.Combine` too, so the part files and the names the uploader looks for stay consistent. One edge case still needs a look: `GetDirectoryName` can return null, for example for a root path, and `Path.Combine` rejects null where the concatenation did not.

The second problem is resource handling. Each `loadStrict` opens a `StreamReader`, calls `Deserialize`, and only then calls `Close`. The comment already admits that a throw skips the close and leaves the file open until collection. `save` has the same shape around `Serialize`. Wrapping the reader and writer in `using` closes them on both paths. Returning from inside the `using` block is fine, because disposal still runs. I'll apply this to the car-offer and customer classes and to the settings `loadStrict`, which has the identical pattern.

I'm keeping the rest as it is. The serializer type, the fact that `StreamWriter` overwrites the existing file, and the shared static `savePath` deciding which file is written all stay unchanged. I'll trim the comment so it no longer claims a directory part is required. The reassembled name still equals savePath when a directory is present.

The test should pin down the bare-name case. It sets the working directory to a temporary folder and sets `LantatecCarsDataAllCustomers.savePath` to "semagcars_all.xml". It saves an instance with a known `kundennr`, then loads it back through the full combined path and checks the value. It has to restore the working directory in a `finally`, so a failure doesn't leak into other tests. The existing split-save assertions on the numbered part file cover the multi-file naming after the switch to `Path.Combine`.